The wizard stage view models still override Caliburn.Micro's old synchronous lifecycle hooks. After upgrading to the Caliburn.Micro version with async screen lifecycle, those overrides no longer match anything. The confirmation stage should keep filling its job rows on entry and clearing them on exit.

This stage overrides OnActivate to populate Items from _jobs and set the wizard's finish text. It also overrides OnDeactivate to clear Items. The clear matters because activation appends, so moving back and forth would otherwise duplicate rows. The upgraded Caliburn.Micro probably drops those virtuals in favour of OnActivatedAsync and OnDeactivateAsync, both taking a CancellationToken. I'll switch to those, await the base call first as before, and keep the bodies the same. That also means adding the System.Threading and System.Threading.Tasks usings.

The other stages and WizardViewModel need the same port. WizardViewModel's ChangeActiveItem becomes ChangeActiveItemAsync and ActivateItem becomes ActivateItemAsync. It still needs a look whether FinalScreen should await the task it now drops. A test should walk forward to this stage, back, and forward again, then confirm Items holds exactly one row per job and FinishText is the start label.